In the file organizer, when two allowed patterns match the same file (for example "*.*" together with "*.png", or a pattern entered twice), that file appears twice in the preview and the move step handles it twice. Each matching file should be listed and moved exactly once, whatever patterns overlap.

Every finished edit of the allowed-pattern input appends a pattern, even one that repeats an earlier one. The scan collects matches for each pattern into foundFiles, and modelList is built straight from it with ToList(). So a path that several patterns match lands in modelList several times, and the preview and the move both repeat it. I could reject duplicate patterns when they are entered, but that leaves overlapping-but-different patterns like "*.*" and "*.png" unsolved. Deduplicating the found paths with Distinct() before building modelList covers both cases at the one place the list is made. I will also rewrite the comment in Start so it says duplicate patterns are still scanned twice but each file is listed once.

The Job 8 test should cover the overlap. The scan probably already includes a default pattern, so I will type "*.png" into Organizer/AllowedInput before the split and output inputs, then keep the same expected tree. Each file should appear once, and the move should succeed.